Shortcut key handling asks the window service for its dialog owner even when no main window exists yet. That can happen early in startup, while the window service is still being wired to the shortcut manager. It should bail out cleanly until the main window is available.

Today, once the bar manager is not customizing, the user-activated check reads ServiceManager.Windows.DialogOwner first, then ServiceManager.MainWindow, and finally compares their handles. The window service's constructor hooks KeyDown and KeyUp on the shortcut manager, so key events can probably reach this code before MainWindow is set. The dialog owner may not be meaningful at that point, and its getter probably depends on the main form. I still need to look at what it does when the main window is missing. The net result of the && chain is the same either way. The only difference is whether DialogOwner gets queried when MainWindow is null, and whether MainWindow gets queried when DialogOwner is null.

So I am swapping the two null checks so that MainWindow is tested first and short-circuits. I prefer this to adding a separate guard or catching anything further down, because it is the smallest change and leaves the handle comparison and the later !handled && !modifierKey branch untouched. A test should pin down two cases. When MainWindow is null, DialogOwner is never touched and no shortcut fires. When both exist with the same handle, the active ShortcutContext still gets the key.